The room booking test inserts its own meeting room, "Møterom Fjord", before it opens the room form, and that room is never removed afterwards. Each run therefore leaves an extra room in the test database. The test should instead book the meeting room that a fresh database already contains, so that it cleans up after itself and does not rely on data it created.

At present BookRoom_DrawSaveReloadDelete calls RoomBookingDAC.Save with a new Room named "Møterom Fjord". It then loads subfrmRoom, picks that name in cboRoom with FindStringExact, and creates, reloads and deletes a booking. The booking is deleted through DeleteBooking, but the room the test created is left behind. Repeated runs probably pile up duplicate rooms with the same name, and FindStringExact may then land on an arbitrary one of them. The test class sits in the "Database" collection, so that leftover state is shared with other tests. I could delete the room at the end, but the simpler fix is to rely on the room a new database seeds and remove the Save call.

I will drop the insert, select "Møterom" in the combo and check that booking.Rom.Name equals "Møterom". The assertion that SelectedIndex is greater than 0 still catches the case where the seed room is missing. I still need to confirm that the database setup really seeds a room with exactly that name. I will also add a summary comment saying the test uses that room.